The recent-files menu does not reliably restore what was saved. The settings file is written compressed but read back as if uncompressed, so the list may come back empty. Also, a menu sized for fewer files than were saved still loads every saved entry. It should restore the saved list and show only the newest files it has room for.

Today MruList saves the settings file with compression, but LoadFiles calls Binary.ReadFromFile with compress: false. A comment says this works because Binary accepts both forms. I don't want to depend on that. If the read fails, LoadFiles gets null and quietly leaves fileDataList empty, so a failure would look like "no recent files" rather than an error. Reading with compress: true matches the write path. I'll rewrite the constructor comment to say the file is saved and read back with compression, and I still need to confirm in Binary that the compressed read path handles the file the save path writes.

The second gap is the count. The loop adds every saved entry whose file still exists, whatever numFiles is. So an MruList built with a smaller num_files than the one that wrote the file holds too many entries. I'll make the existing File.Exists check also require fileDataList.Count to be below numFiles. Missing files are then skipped before they use up a slot, and the first surviving entries are kept. That is the newest only if the saved list is ordered newest first, which I believe AddFile ensures but should check. The test should save more files than a new list has room for, open a one-slot MruList on the same settings file, and assert that its single menu item is the most recently added file.